The storage file's setup method is called InitializeVramWriting and documented as "Init VRAM". In fact it starts a new, empty store in a new temporary file. The misleading name confuses anyone reading the wizard's folder and file-selection code or the tests. It should get a name and summary that match its behaviour.

In the wizard, when Constants.Storagefile is true, the code calls GUI.StorageFile.InitializeVramWriting() in two places: before enumerating a chosen directory, and before processing a list of dropped or picked file names. Both then rebuild filesList. The method's doc comment says only "Init VRAM". Its body checks whether fs is already non-null and starts a fresh store backed by a temporary file. Nothing about video memory is involved. The name is unclear and sends readers in the wrong direction.

I'm renaming it to InitializeStore and rewriting the summary to say it starts a new, empty store in a new temporary file. The body stays as it is. This is a pure rename, so every caller has to move with it: the two call sites here and the two test helpers that prepare the store before opening a PST. I'll search the project for any other references. No new test is needed. The existing tests that call the method should still compile and pass once their calls use the new name.